Plate coordinate labels don't read back correctly. Parsing the label a coordinate writes gives a coordinate one column to the right, and turning a label into a row-major index is one too high ("B3" with 12 columns gives 15, not 14). Labels written by the code should read back to the same coordinate and index.

`LabelToWell` hands back the column exactly as it appears in the label, so it is one-based. `PlateCoordinate.Parse` passes that column straight into the constructor. `LabelToIndex` adds it unchanged to `row * columns`. Its own summary says so: "B3" with 12 columns gives 1*12+3 = 15. The constructor and `IndexToLabel` are probably zero-based in the column, which is why neither round trip works. I could make `LabelToWell` return a zero-based column instead. But it is public and other callers may depend on the current value, and that still needs checking. So I subtract one in the two places that consume it and leave `LabelToWell` alone.

The failure paths stay the same: `Parse` still throws `ArgumentException` and `LabelToIndex` still returns -1. The `LabelToIndex` summary has to be rewritten to give 1*12+2 = 14. A test should pin both round trips. `Parse` of `new PlateCoordinate(1, 2).ToString()` must equal the original. `LabelToIndex(IndexToLabel(14, 12), 12)` must return 14.